Filling spreadsheet data from the reporting code still goes through the active data factory's data loader, while the related undo path is moving to form-level operations. The fill should be handled by the form responsible for spreadsheet fill data, so both paths share one consistent route.

Right now the reporting code sets GrdFrmLoadedFlag on the active form to False and calls LoadFill on the loader from AppHost.ActiveDataFactory.GetDataLoader(). After the fill it sets the flag back to True and then checks _groupByDefinition and _columnSelection. The undo action for inserted cells is being moved off the variable manager onto a form accessed through AppHost.Forms. Leaving the fill on the factory's data loader would split responsibility, so I'm routing it through AppHost.Forms.GetSpreadFillDataForm().FillSpreadSheetData with the same FillData.

I'm keeping the flag toggling around the call exactly as it is, because the comment says the flag is held False while the fill runs. What I need to confirm is that FillSpreadSheetData does everything LoadFill did and does not set GrdFrmLoadedFlag itself. Other callers of LoadFill probably need the same switch. A test should check that the sheet ends up filled the same way, that the flag is True afterwards, and that the group-by and column-selection follow-up still runs.